World carries redundant duplicates with unclear names. There is a second ChunkManager field that only aliases m_ChunkManager, a static helper identical to toBlockXZ, and one identical to WorldToBlockPos/worldToBlockPos. Callers use these opaque names, which makes the code harder to read. The duplicates should go, and every caller should use the descriptive existing members with unchanged behaviour.

Right now World sets fd0086 to the same m_ChunkManager instance that entitySpawner also points at. md0039 returns _v & 15, exactly like toBlockXZ. md0045 forwards to worldToBlockPos, exactly like WorldToBlockPos. None of these adds behaviour, they only hide intent. I'll delete fd0086, its assignment in the constructor, md0039 and md0045.

Callers have to move at the same time. AttackBlockTask, SpawnerWindow and ChunkMeshGenerator call World.worldToBlockPos directly. I pick that over the WorldToBlockPos wrapper because the wrapper is just one more indirection. The neighbour-chunk stability lookups switch to toBlockXZ, which keeps the same & 15 wrap for k±1 and j±1, including negative offsets. NetPackage_EntitySpeeds uses m_ChunkManager with ResendPackageNearby, so ChunkManager's md0004 forwarder can go too. I'm leaving the entitySpawner alias and BroadcastToTrackers alone for now. Before deleting anything I should search the project for remaining uses of fd0086, md0039, md0045 and md0004. Since the behaviour is identical, a build plus the existing tests should be enough. A small check that toBlockXZ(-1) is 15 would pin down the wrap.